In the optimization report view, supplier and employee group header rows show code-and-name text exactly as stored. Names containing characters such as "<" or "&" break the header or the table around it. Separately, a cell's "value" parameter follows the server's regional number format, so a comma decimal separator can reach whatever reads it. Headers should display names literally, and the value should be culture-independent.

In BaseReportOptimizationView, the supplier and employee TBody sections each start with a full-width header cell. That cell gets the result of GetCodeAndName() through Write, and Write probably emits raw markup. Any "<", ">" or "&" in a supplier or employee name is then read as HTML, which garbles the report. I want to wrap those two calls in System.Net.WebUtility.HtmlEncode. That way the text shows literally and the markup around it stays intact. I encode at the point of output rather than changing GetCodeAndName, because other callers probably expect plain text. I still need to check whether other Write calls in this view pass entity data the same way.

For the cell parameters, decimalValue.ToString() uses the current thread culture. On a German or similar locale it yields "1,5" instead of "1.5". That string goes into the "value" tuple, which appears to feed cell.HttpHandler or a link. Whatever parses it on the other side probably expects a dot. Passing CultureInfo.InvariantCulture makes the output stable. I should look at the receiving side to confirm it parses with the invariant culture too.

Tests should cover a supplier name like "A&B <x>" and expect the encoded text in the header. They should also render a value of 1.5 under a comma-decimal culture and expect the parameter "1.5".